When the tide object moves down, it slows to a crawl as it nears its target height, and can even creep back upward instead of finishing the descent. The downward phase should always keep moving down at some minimum pace so the tide reliably completes its fall.

In both branches of the downward phase, whether the object is above or below initialPos.y, the step subtracted from down.y is Time.deltaTime * spd * the distance term * 0.5f, minus 0.01f. Because that whole expression is subtracted, the trailing minus 0.01f actually adds 0.01 to down.y every frame. Far from the target the proportional part dominates and the object still descends. Near the target, where the Mathf.Abs distance term shrinks toward zero, the constant wins. The net step then becomes upward, so the tide stalls or drifts up instead of arriving.

The intent is clearly a minimum-speed floor, so I am flipping the sign to plus 0.01f in both branches. The subtraction then always lowers down.y by at least 0.01 per frame. That keeps the eased, distance-proportional feel but guarantees progress. A test should check that with the distance term at or near zero, down.y still decreases by at least 0.01 each update, in both branches.